Each test class currently has to remember that the game keeps state in statics across games started in the same test process. This includes Joueur's and the allies screens' content manager, the deck screens already built, the saved profiles, and the grid cursors. Each class clears its own subset of that state before it starts a game. Each class also carries its own copy of the private-field reader. Tests therefore depend on order and on which class ran first. Every test's game should start as clean as in a new process, and the duplicated helpers should go away.

The deck construction tests start through Bibliotheque. Before calling TestGame.AtMainMenu, it resets four DeckConstructionScreen flags: bCreationDeckConstructionScreen2, bCreationDeckConstructionScreen2b, bCreationObjectEcran and bCreationSortilegeEcran. It does this because the deck screens are built once and kept statically. The same file defines its own Champ<T>, which walks the type hierarchy with reflection to read private fields such as menuEntries, ligne, colonne, pageEcran, message, menuTitle and theCard. MenuJobsTests has its own Champ and a constructor that nulls the static "content" field of Joueur, AlliesScreenDark and AlliesScreenLight. The campaign tests have a Demarrer helper that resets GameData.joueurSerialized and Joueur's content. So each class does a partial cleanup, and no class covers everything.

The root cause is that the game holds process-wide statics that a real player never sees reused. These are ContentManager and Texture2D fields bound to the first game's services, the static ligne/colonne cursors and pageEcran of the grid screens, the deck-screen creation flags, DeckConstructionScreen2.isDeck2Active, OptionsMenuScreen.allowLife, and the gamer profile array. When one test leaves any of them dirty, the next game in the same process behaves differently.

The right place for the reset is TestGame.Start, since every test reaches a game through it. I am also folding the two Start overloads into one with defaults, so the network opponent's game gets the same reset. Listing every field by hand would drift as the game changes. Instead I scan the game assembly's non-public static fields declared on each type. ContentManager and Texture2D fields are set to null, static ligne and colonne fields to 0, and pageEcran fields to 1, which probably matches their initial values. Those need a look to confirm. The boolean flags are public and few, so I set them explicitly. GameData.joueurSerialized is replaced with a fresh array of 200 after the game is constructed, as Demarrer did. The scan is broad, so any other non-public static field of those types or names would also get reset. Resetting them to start values is what a new process does anyway, but the matches still deserve a check.

Champ moves onto TestGame as a public static helper. The copies differ: this file's version includes Static and DeclaredOnly flags, while the MenuJobs version reads only instance fields. The shared one must still read instance fields through base types, because menuEntries lives on a base screen. I need to check whether any caller reads a static by name. The callers here read ligne and colonne on an instance, and those are probably static on the grid screen. So the shared helper should keep the Static flag, or those reads will throw MissingFieldException.

In this file, Bibliotheque loses the flag resets, the local Champ goes, and every call becomes TestGame.Champ. System.Reflection is then unused here. MenuJobsTests loses its constructor and helper. The campaign tests drop Demarrer and call TestGame.AtMainMenu(sombre) directly, which probably already does the frames and side selection that Demarrer did.

To verify, I run the deck construction tests after a campaign or options test in the same process. Paging should still start at page 1 and reach 2 with E. The cursor should navigate from row and column 0. Allies and Joueur pictures should load. Every test class should pass in any order, and each should also pass when run alone.